When the player levels up during play, the label shows a fractional value like "Lv.4.2" instead of the whole level shown at start, and the new level apparently does not count toward stage and end bonuses. Also, clearing a stage extends the next stage's time limit, but the current time does not follow. Both should be consistent.

Right now, when the truncated level_val falls below the truncated level_new, the level-up branch writes level_new straight into text_level, so the float shows with its decimals. It never updates the level field. The stage and end bonuses probably read level, so they keep using the old value. I will store the truncated level_new in level and build the label from that, so the display and the bonuses agree and match how Init formats it. I won't just format the float without decimals, because that fixes the label but leaves level stale. The sound effect and the jump logic stay as they are.

In the stage-clear branch, score_limit_time gains 100, but score_time keeps its old value. The longer limit probably never reaches the timer the player sees. I will set score_time to the new limit right after the increase. I still need to check that nothing later in that path resets score_time differently. A test should check three things: after a level-up the label reads a whole number, level matches it, and score_time equals score_limit_time after a clear.